With dusk/dawn mode ticked but no coordinates entered, the schedule window still schedules the roof around a sunset that was never computed. Nothing should be scheduled until a real sunset exists. The schedule window should also offer a direct way to open the coordinates window.

In UpdateDuskDawn, if ckbxDuskDawn is checked, openAt and closeAt are copied straight from Form1.adjustedSunset and adjustedSunrise, and lblAutoMode reads "Dusk". This happens even when no sunset has been computed yet, which occurs until Form17's coordinates exist. In that case adjustedSunset is still Date.MinValue, so the timers get armed against a meaningless time. I am making the dusk branch also require adjustedSunset <> Date.MinValue. That alone is not enough, though. A failed dusk test would then fall into the ckbxSchedule branch and quietly run the fixed timer schedule, which the user did not pick. So that branch also has to require ckbxDuskDawn to be unchecked. The case should then reach the remaining path, which a test expects to show "None" with TimerDuskOpen, TimerDawnClose and TimerDuskOpenOffset all disabled.

I am also adding a btnCoordinates handler that shows Form17 and brings it to the front. That needs the button on the designer side. A second test should open the coordinates window from the schedule window, set NmUpDnSunsetOffset to 45 and press OK, then check that lblDusk matches sunSet plus 45 minutes. Whether Form17's OK actually refreshes this form still needs a look.